When the register is in training mode, checking out a ticket still behaves like a live sale. A card payment goes to the attached card terminal, and the payment is posted to the cloud and can reach the fiscal register. A trainee's practice sale can therefore charge a real card, create a real payment record or produce a fiscal receipt. In training mode, a completed checkout should only be counted as a practice sale, with its total added to the training tally. The sheet should still finish normally and show that the result was a training sale.

Today the checkout host knows nothing about training mode. When the chosen method is card, a terminal is attached and the payable amount is above zero, it builds a CardChargeRequest and hands it to the terminal. Otherwise PayAsync requires the controller's HostPost, posts "orders/pay" with the body, and reads the reply for a fiscal object. There is nothing that tells the host that a sale is practice, so every path touches real systems.

I want the host to hold a PosTrainingMode. It will be an optional constructor argument that falls back to PosTrainingMode.Current, so existing callers get the register's one mode and tests can pass their own. In the card branch I add a check that training is not active. A practice card sale then skips the terminal and goes through the normal pay path. The cleanest single point is PayAsync. It calls _training.RecordSale with the sale total, rounded from the amount plus what was already paid. If that returns true, the host makes no post at all and uses a synthetic reply with "training" set to true. Nothing is stubbed deeper down, so the real post never happens. The host needs no separate fiscal gate, because the fiscal step reads from the reply and the synthetic reply carries no fiscal object. I still need to check that the rest of the flow, such as ResultTraining on the state, is derived from that reply.

A training sale must not fail just because the register is offline. So the "No connection" failure now applies only when there is no post channel and the sale is not training. Cancellation and the exception handling stay around the same call, and the synthetic reply never throws. Split and partial payments should probably still record the cumulative total, which is why PaidSoFar is part of the amount.

There is another option: gate each port separately, meaning the terminal, the post client and the fiscal channel. That scatters the rule across several places and risks missing one. Short-circuiting at the single call that sends the payment keeps it to one decision.

The test should enable a fresh training mode bound to a location, and set up a fiscal channel that counts its calls and a terminal that is present. It then confirms a card payment. It should assert that progress reaches Done and that ResultTraining is set. It should also assert that the shell saw no charge, the cloud got no payments and the fiscal channel was never called. Finally it should check that training recorded one sale with total 10, since the ticket holds two of the soup item. The PayingAsync helper gains a training parameter that it passes through to CheckoutHost.